Starting the program on a fresh root with no system.ini leaves it unconfigured. Changing the root folder from メンテナンス works once, but a second change in the same session is not remembered at the next start. The X_RESOLUTION setting is ignored by sheet layout. The default settings lack the Excel workbook entry that answer-key import needs. Launching Calibration.exe fails where paths do not use backslashes. I want a first start to produce a usable configuration, every root change to persist, and these settings and paths to work on every platform.

MainMenu_Load currently reads system.ini from Path.Combine(Common.RootPath, "system.ini") and configures everything only when FileReader.Read returns something. On a first start, or with an empty root, it returns null and every setting keeps its built-in default. Nothing is written, so the next start is no better. The class already has CreateDefaultSystemIni, which holds the default text. I will make sure the root directory exists (ignoring failure, since the read then just returns null as before) and call CreateDefaultSystemIni on that path before reading. That method should leave an existing file alone; I still need to confirm it only writes when nothing readable is there.

The root-change bug comes from where ROOTPATH is saved. The three handlers (change, create initial root, copy all data) call Common.WriteIni("ROOTPATH", fo.Path) and then assign Common.RootPath. WriteIni presumably targets the ini under the current root. The first change therefore writes into the start file, but after that Common.RootPath points at the new folder. A second change writes ROOTPATH into the new root's system.ini, which the next start never reads. The start file is the one that decides the next root, so I will remember its path in a field, startIni, when loading. All three handlers will pass it to WriteIni. That needs a WriteIni overload taking an explicit file path, which I add alongside. I keep the existing order, saving before switching the in-memory root, so a throw during the save still leaves the current root in effect.

Another option is to rewrite the start file from Common.RootPath's old value at each change. But the "old" root is already the wrong one after the first change, so a fixed path captured at load is simpler and correct. The comment above MainMenu_Load already says ROOTPATH does not change where the file was read from. The field makes that explicit.

While in the load, I will also read X_RESOLUTION. The key is matched by prefix and parsed with short.Parse into Common.xDPI, which the sheet-definition code uses for frame sizes and grid. It follows the same first-matching-line rule as the other keys. The default ini gains an [Excel] section mapping CM-101 to CM-101.xlsx, matching the CM-101 subject already listed under [科目], so Excel answer-key import has something to resolve. The Calibration.exe launch builds its path with string concatenation and a backslash. I will switch it to Path.Combine so it resolves on non-Windows runtimes too; the tests run the program from a copied folder of symlinked files.

Edge cases: a root that cannot be created. The catch swallows the error, the default file cannot be written, and the read yields null as before. I should check that CreateDefaultSystemIni itself does not throw there. A malformed X_RESOLUTION value makes short.Parse throw, like the existing int.Parse of DIFFSHIKII, so behaviour is consistent.

Tests should pin down several points. A start over an empty root produces a system.ini and opens the main window. Two successive root changes in one session both land in the start file's ROOTPATH, and the new root's ini stays untouched by that. A fresh start then uses the last chosen root. The default file contains the [Excel] entry, which answer-key tests can rely on by invoking CreateDefaultSystemIni directly.